The battle HUD has no way to cast the player's equipped skills. Players need on-screen skill buttons, one per equipped slot, that cast that slot's skill and show its remaining cool time. The third button should appear only where the game enables a third skill.

The HUD controller today only holds the tutorial steps, the supporter and party portraits, and the pause and setting panels. Nothing on it links a touch to the local player's active skills. A new button component will cast the skill and show the cool time label, but it has to know which slot it stands for. I'd rather the HUD assign slot numbers by array order in Start, starting at 1 for the first slot since 0 is the combo, than have each button configured by hand in the scene. That keeps the order the single source of truth.

The third slot depends on PropertyTable.enableThirdSkill, so I hide that button when the flag is off. I guard it with Length > 2 so a HUD with fewer buttons still works. The host scene setup needs three skillButtons, each with a cooldown label. A test should check that a touched button casts its skill and that the same button is refused during the cool time.